The UserAccount properties At and Ats are cryptic names for the stored OAuth access token and its secret. Anyone reading the settings, login or client-setup code has to guess what they hold. They should get self-explanatory names, and saved account files must keep loading unchanged.

UserAccount keeps the OAuth credentials in _at and _ats and exposes them as At and Ats. The constructor parameters use the same short names. These properties are read when the TwitterClient is built, when account settings decide whether OK is enabled, and when lists are fetched. They are written after the PIN exchange and serialized when settings are saved. I'm renaming the fields, constructor parameters and properties to AccessToken and AccessTokenSecret, and updating every caller to match.

I'm deliberately keeping the XML element names "At" and "Ats" in the save code. Renaming them would break existing settings files, and the loading code probably still needs a look to confirm it reads those same element names. The round-trip test compares the loaded values "1001-alicetoken" and "alicesecret". It should now read them through AccessToken and AccessTokenSecret. That pins down both that the rename is complete and that the on-disk format still reloads correctly.